The access tree mixes two naming conventions. Its holiday time zone and verify type renames already use the shared access field names (such as intZone_ID/strZone_Description and intType_ID/strType_Name). But its nodes for time sets, holiday time zones and verify types read raw table columns like Name, TimeSetID and TimeZoneID. Its access group and time set renames also pass raw table and column names. I want the tree to use the same shared names throughout, for both reading node data and renaming, so it lines up with the other access screens.

Right now the tree builds its time set nodes from tbTime using rowTime["Name"] and rowTime["TimeSetID"]. It builds holiday nodes from tbHolidayTZ using "TimeZoneID" and "Name", and verify nodes from tbVerify using "VerifyID" and "Name". Each node's Tag holds the ID, the name twice, and a kind marker in Tag[3], such as "TimeZone_Normal", "TimeZone_Holiday" or "Verify_Type_Item". On rename, the "Group" case calls clsFuncs.Update_AccessInformation with "accessgroup", "AccessGroupID", "Name". The "TimeZone_Normal" case does the same with "timeset", "TimeSetID", "Name". Meanwhile the holiday and verify renames go through the names that AccessInformationNames translates into the real table and columns.

The cause is simply that this screen was only half moved over to the shared naming. It works only because the time set and holiday queries select *, so the raw columns happen to be there. The tree still talks to raw columns directly, while its sibling renames go through the mapping.

I'll switch the tree to the shared names. Time set nodes will read intTS_ID and strTS_Description, holiday nodes intZone_ID and strZone_Description, and verify nodes intType_ID and strType_Name. The group rename will use "AccessGroup", "intGRP_ID", "strGRP_Description", and the time set rename "TimeSet", "intTS_ID", "strTS_Description". I could instead keep the raw names and drop the mapping for these two cases, since Update_AccessInformation evidently still accepts raw names (the pnlVerify description call uses "verify", "VerifyID", "Description"). That would leave the tree inconsistent, though, and keep it bound to the schema. Going through the mapping means a later schema rename touches one dictionary instead of this file.

That needs support in the data layer. Access_GetTimeSet needs intTS_ID and strTS_Description aliases, and Access_GetTimeZone_Holiday needs intZone_ID and strZone_Description. Both should keep SELECT * and their existing aliases, so other consumers (the door panel, time set transfer, keylock export and access panel list) see no change. AccessInformationNames needs entries for "AccessGroup/intGRP_ID/strGRP_Description" pointing at accessgroup, AccessGroupID, Name, and "TimeSet/intTS_ID/strTS_Description" pointing at timeset, TimeSetID, Name. I still need to check three things. First, which query actually fills tbHolidayTZ and tbVerify. Second, whether Access_GetVerify already exposes intType_ID and strType_Name; if it doesn't, the verify nodes would throw on a missing column. Third, whether Access_GetHolidayTimeZone, which the tests read, carries the holiday aliases as well as Access_GetTimeZone_Holiday.

The Tag layout and kind markers stay as they are, so the context menus and anything reading Tag[0] as the ID should behave the same. The value in Tag[0] is the same key, just read under an alias. The access group nodes themselves aren't rebuilt here; only their rename call changes, so whatever fills their Tag is left as it is.

The test should create a time set, a holiday time zone, a verify type and an access group. It should rename the time set through "TimeSet"/"intTS_ID"/"strTS_Description" and read it back from Access_GetTimeSet() filtered on intTS_ID. It should rename the group through the AccessGroup mapping and confirm Name via Access_AccessGroup_GetSingleRecord. It should also confirm that the holiday and verify renames show up under intZone_ID/strZone_Description and intType_ID/strType_Name. Cleanup has to remove the new group along with the rest.